The detector driver hardcodes magic values in two places. The 3D scan setup sends the storage and result scan signal IDs as bare numbers 5 and 6. The wavelength-calibration point lookup matches the literal strings "Raman1" and "Raman4". Both should refer to the named definitions that already describe these values, so the intent is readable and they cannot drift from the rest of the code. Behaviour must stay the same.

Right now the 3D scan routine, after switching to single-wavelength master mode, sends "RAWD:SCANSTOR:SET" and "RESULT:SCAN:SET" with the literal arguments 5 and 6. These are the sample and reference scan signal IDs, but nothing at the call site says so. Elsewhere, the calibration code picks points A and B from WavelengthCalibrationHelper.WLCalibrationScanParameters by comparing against the string literals "Raman1" and "Raman4". If the helper ever renames those entries, this lookup breaks silently, and First only throws at runtime. I'll replace the numbers with ScanSignalId_3DSample and ScanSignalId_3DReference. I'll replace the strings with the helper's SCAN_NAME_RAMAN1 and SCAN_NAME_RAMAN4, so the name that defines each scan is also the one used to look it up. I'm deliberately leaving the "STPT {1440}" literal alone; it's a different concern.

Before doing this I need to confirm a few things, since this file is the only one changing. The two ScanSignalId constants must already exist in this class with values 5 and 6. The helper must already expose SCAN_NAME_RAMAN1 and SCAN_NAME_RAMAN4 equal to "Raman1" and "Raman4". Otherwise the build fails or the commands change. Given that, the formatted command strings should be byte-identical. A test could capture the commands sent during the 3D scan and assert "RAWD:SCANSTOR:SET 5,6" and "RESULT:SCAN:SET 5,6". It could also check that points A and B still resolve to the Raman1 and Raman4 parameters.